When two report times coincide or fall within a hair of each other, the time solver records only one snapshot per step, so later report times get skipped or drift. A step whose clipped length collapses to zero can also overshoot the total simulation time. Every requested report time should produce its snapshot, and the run should never step past the end.

Inside the stepping loop, `bu` is clipped so the step lands on the pending report time `raporZamanlari[raporSiradaki] * 86400`. If that leaves a zero or negative remainder (at most 1e-9), it falls back to the full `zamanAdimi`. That case happens, for example, when the elapsed time already sits on a report time. With the fallback, the step ignores `toplam - gecen` and can run past the end of the simulation. I cap it with `Math.Min(zamanAdimi, toplam - gecen)`. After the step, the snapshot check is an `if`. It adds one `ZamanAni` and advances `raporSiradaki` once, so a duplicate or near-duplicate report time is left pending. That pending time then leads to the zero-remainder path, and the elapsed time steps past it, so it never gets a snapshot.

Turning the `if` into a `while` drains every report time within 1e-3 s of `gecen`. Each gets the same `adimSonuc`, which is correct because they describe the same state. Deduplicating the list up front would drop entries the caller asked for, so I prefer the loop. Tests should cover duplicate report times and give one snapshot each, report times inside the 1e-3 tolerance, and a last report time equal to the total, checking that the elapsed time never exceeds `toplam`.